The document viewer form fails when its file list is missing or empty. The file-deleted handler, the export command, the print dialog setup and the go-to-page input all read the file array without checking it, so they can throw a null reference error instead of behaving sensibly. Also, when the PDF control cannot be created, the failure currently only surfaces indirectly when the control is added to the panel. The viewer should handle an empty or absent file list gracefully and report a missing PDF control clearly.

Several handlers in the viewer assume `m_Files` is always set. The file-deleted handler calls `Array.IndexOf(m_Files, e.File)` after checking only `e` and `e.File`. That call throws when the array is null. The export routine reads `m_Files.Length` right away. The print setup enables `AllowSomePages` and `AllowCurrentPage` whenever the picture box is visible, whatever the list holds. The page-number parser already guards the assignment with `m_Files == null ? 0 : ...`, but the comparison just before it, `iNewPage >= m_Files.Length`, dereferences the array first, so that guard never helps.

I'll add null or empty checks at each spot rather than forcing `m_Files` to an empty array at construction. Other code probably relies on null meaning "nothing loaded", and that still needs a look, so local guards are the least disruptive fix. When the list is null or empty, export returns early. Printing skips the page-range options. The page parser goes straight to the fallback branch, which sets `CurrentPageNumber` to 0 for a null list and to -1 for an empty one. Deletion ignores the event when the list is null, the same as for files this form does not hold.

For the PDF control, the code swallows any exception while creating it and then relies on `panel1.Controls.Add(null)` to blow up. I'll throw an `ArgumentNullException` naming `pdfControl` explicitly, so the outer handlers get a clear failure. I'll adjust the comment to match. Tests should cover each of these handlers with a null list and with an empty list, and confirm the page entry resolves to 0 for a null list.